Textures in block-compressed formats (BC1 through BC7) are not pitched correctly when the loader builds its per-mip data rectangles. Row pitch comes out wrong for every level, and small mips such as 2x2 or 1x1 get fewer bytes than one 4x4 block, so compressed textures upload wrongly or fail.

Separately, an extended buffer shader resource view that asks for raw access but gives no format falls back to R8_UInt, which raw views do not accept. Raw views created without a format should just work.

Right now the loader gets a float bytesPerTexel from GetBytesPerPixel and uses it for two values. The first is the surface size, which is confusingly named rowPitch: it is bytesPerTexel * width * height. The second is pitchWidth. When bytesPerTexel is below 1, pitchWidth falls back to width. Otherwise it comes from a separate branch, which I still want to look at.

For BC formats both values are wrong. A 64-wide BC1 level has 16 blocks per row at 8 bytes each, so its pitch is 128, but the fallback gives 64. BC3-style formats at one byte per texel take the non-fallback branch, which also needs a check against the 4x4 block layout. Surface size happens to be correct for dimensions that are multiples of 4. For a 2x2 BC1 mip, though, it computes 2 bytes when the real size is one whole 8-byte block. The root cause is that compressed data is laid out in 4x4 blocks, not in texels.

I'll add a format check that says whether a format is block-compressed. For those formats, the block size is bytesPerTexel * 16, which gives 8 for BC1/BC4 and 16 for the others. Pitch becomes block size times (width + 3) / 4, and surface size is that times (height + 3) / 4. I'm not retuning the existing below-one-byte fallback, because uncompressed sub-byte formats may depend on it. The compressed branch goes before that fallback, so non-BC formats keep their current behavior.

The check uses two ranges, BC1_Typeless..BC5_SNorm and BC6_Typeless..BC7_UNorm_SRGB, so it relies on the Format enum's ordering. Probably other formats sit between BC5 and BC6, which is why the ranges are kept separate. That ordering should be confirmed.

For the buffer view, when Format is Unknown, I'll pick R32_Typeless if RawData is set in the view flags and keep R8_UInt otherwise. The other buffer constructor probably needs the same treatment if it can create raw views, and that still needs a look.

Tests should pin down the following. A 64x64 BC1 level gives pitch 128 and surface 2048. A 64-wide BC3 level gives pitch 256. A 2x2 and a 1x1 BC1 mip each give 8 bytes. A 64x64 RGBA8 level stays 16384. A raw SRV with no format gets R32_Typeless, and a non-raw one still gets R8_UInt.